In the client edit dialog, Cancel does nothing while a field holds an invalid value, so the user is stuck until they fix input they want to throw away. In the lite version, the connection list is also limited for the wrong device type. Cancel should always close the dialog, and the limit should apply to the right device.

`buttonCancel` still has the default `CausesValidation`. Clicking it fires the focused control's Validating handler first. If that handler rejects the value, focus stays put and the Cancel `DialogResult` is never reached. Turning validation off on the button alone is the narrowest fix. Changing the form's AutoValidate or loosening the validators would also relax checks on OK, and OK must still validate. The caller only saves when the result is "OK", so discarding an invalid entry on Cancel is harmless. A test should leave an invalid value in a validated field, click Cancel, and confirm the dialog closes with Cancel and nothing is saved.

In the device-type handler, when `iLiteVersion == 1` and the selected index is 2, the code clears `comboBoxConnection` and adds only `strArrConnTypes[0]`. In lite mode the device list is probably shorter or ordered differently, so index 2 is not the device that needs the reduced list. Index 0 is. I still need to check that the other branches restore the full connection list, and that the initial selection triggers this path. A lite-mode test should select index 0 and expect only the first connection type, then select another index and expect the full list back.